User passwords are saved in the users table exactly as typed, and login works by matching the typed text against the stored column directly. Passwords should instead be kept only in hashed form. Signing in must still accept the right password and reject a wrong one. Creating a user, editing a user with the password field left empty (which keeps the old password), and toggling a user active or inactive should all behave as before. The stored value must never be the plain password.

Right now LoginForm.Login looks up the user with `password_hash=$p AND is_active=1` and binds the typed password straight into that parameter. So whatever the user-editing code writes into password_hash is the literal password, and login depends on that. If I only hash on save, every login breaks. If the hash is salted, which is probably what I want, SQL equality can't work at all. So the lookup has to change. I'll select the row by username and is_active=1, pull password_hash back along with the other columns, and let Database.VerifyPassword decide. The user is rejected when no row comes back or when verification fails, and the existing warning message stays as it is.

Where users are saved, the hash has to be computed before the insert or update. The edit path that keeps the password when the field is empty must leave the stored hash alone, not hash an empty string. Rows already saved with plain text still need a look: either migrate them or accept them once. I haven't settled that yet.

The test in UsersAndSettingsTests currently concatenates the three columns in SQL and compares the result with "tajna123|Pera Perić|1". That can't hold once the value is a hash, and a salted hash has no fixed expected string. I'll rewrite the User helper to read password_hash, full_name and is_active as separate columns. It then substitutes a marker when VerifyPassword accepts "tajna123" against the stored value, and otherwise returns the raw value so a failure shows what was stored. The assertions then check three things: the password verifies after creation, it still verifies after an edit with an empty password field, and it still verifies after deactivation, while the name and active flag change as expected.